The PIS/COFINS generator form (and several other places in the project) is full of casts that do nothing. Every use of the tab control `tcEdit` is written as `((TabControl)tcEdit)`. This happens in the constructor, in the routine that shows or hides the Nota Entrada, Identifica ECF and Correção pages, and in the designer setup. The noise makes the code harder to read and review, and it hides what the code actually depends on. Please tidy these uses so they read directly, with no change at all to how the tabs are added, removed or laid out.

Right now the form treats `tcEdit` as if it needed converting before every use. The constructor builds `controlesTab` from `((TabControl)tcEdit).TabPages[...]`, looked up by the names of `tbNotaEntrada`, `tbIdentificaEcf` and `tbCorrecao`. The show/hide routine uses the same casted form for each page. When the flag is true it checks `IndexOf(...) < 0` and then adds the page from `controlesTab`. Otherwise it checks `IndexOf(...) >= 0` and removes the page found by name. The designer block casts `this.tcEdit` to call `SuspendLayout`, `ResumeLayout(false)`, `Controls.Add`, `Size`, `TabIndex` and `Controls.SetChildIndex`.

Since all of those members are reached through a cast to `TabControl`, I expect `tcEdit` is already declared as a `TabControl` or a subclass, probably in a base edit form. In that case the cast is a no-op at runtime. The need is readability only, and it matches the same cleanup in other files: `(int)Globals.Versao`, `(RC100)_RC100[i]`, `(IQueryable<VDAPDV>)`, and the `(int?)null` branches in conditionals.

The simplest approach is to drop the cast and call the members on `tcEdit` directly. I won't cache `tcEdit.TabPages` in a local variable or restructure the show/hide routine. The three near-identical add blocks and three remove blocks invite a loop over `controlesTab`, but that would change the shape of code I only mean to tidy. The `IndexOf` guards exist so that repeated calls with true, from PreparaDados and a later failure, do not add a page twice. I want that logic to stay visibly untouched. In the designer section I'll keep the same order of `Controls.Add` and `SetChildIndex` calls. The z-order of `tbGeneral` and the three pages depends on that sequence.

The one real risk is member hiding. If the declared type of `tcEdit` redeclares `TabPages`, `Controls`, `SuspendLayout` or `ResumeLayout` with `new`, then removing the cast changes which member the compiler binds to. That would quietly change behaviour. I need to check the declaration of `tcEdit` and its type before trusting that this is purely cosmetic. If it doesn't compile without the cast, the cast wasn't redundant and should stay. The other redundant casts in the project need the same care. For example, `AddField("...", null)` must still resolve to the same overload once `(string)null` is gone, so that needs a look at the `AddField` overloads.

The designer code is also something the forms designer may rewrite. If it regenerates `InitializeComponent`, it may or may not reintroduce the casts. That's harmless either way, but it's worth knowing the edit may not stick there. The array initializer in the constructor doesn't need to keep its three entries in the same order, because `controlesTab` is searched by `Name` later and the order doesn't matter for lookup. I'll still leave it alone.

For testing, the behaviour to pin down is the tab toggling. A test should open the form and call the show/hide routine with true twice. It should assert that each of the three pages appears exactly once and that they are the same instances held in `controlesTab`. Then it should call with false and assert that all three are gone. Calling false again should not throw. A simple load of the form also confirms that the designer section still lays out `tcEdit` at its set size and tab index, with the pages present at start-up.